The SQL generated from LINQ predicates depends on the machine's culture. Captured values like DateTime, decimal or double get rendered with local formatting, so dates and decimal separators can come out wrong or unparseable. Unary minus in a predicate is also not translated. Output should be culture-independent, and negation should work.

When a captured variable is evaluated on the right-hand side, the decomposer turns it into a string literal by calling ToString() on the value. Booleans already get special handling. Everything else inherits the current thread culture: a decimal may come out with a comma, and a DateTime comes out in a local short format the database may misread or reject. I'll format DateTime explicitly as yyyy-MM-dd'T'HH:mm:ss.fff with the invariant culture. That is an ISO-style form SQL servers parse the same way regardless of language settings, and millisecond precision is kept. Other values go through Convert.ToString with CultureInfo.InvariantCulture, which keeps the null check and fixes numbers. A test should switch the thread culture, for example to one using comma decimals, and assert the literal text for a double and a DateTime.

Separately, the unary branch handles Not, but Negate and NegateChecked probably fall into the final else. I'll emit them as (-(x)), fully parenthesized so precedence in the surrounding expression is kept. A test should cover a negated column or value.